When the QD MultiVu connection attempt fails and the user tries again by setting Connected to true a second time, the driver's refresh timer ends up with more than one Tick handler attached. Initialize runs on every attempt, even a failed one, and each run adds another handler. Repeated retries against an instrument that does not answer pile up handlers, so once a connect finally succeeds every tick runs the refresh several times. A failed connect followed by any number of retries should leave exactly one refresh handler, and the driver should still report not connected.

Today the Connected setter logs the settings and calls qd.Connect, and Initialize runs whether or not that call succeeds. Initialize recomputes fieldRampRate and TemperatureRampRatePerMinute from QdSettings, then does updateTimer.Tick += RefreshTimer_OnTick and starts the timer. Its doc comment says it is called on every successful change to Connected = true and must stay paired with Disconnect, because each call adds another handler. That pairing does not hold: the comment in the connect path says Initialize runs even if Connect fails. A failed connect never reaches a Disconnect, so a retry subscribes a second time. While Connected stays false the ticks are ignored, so the extra handlers do no harm yet. After a later successful connect each tick calls RefreshTimer_OnTick once per leftover subscription.

I could skip Initialize when Connect fails, or track a "subscribed" flag. Skipping Initialize changes behaviour the existing comment relies on, namely that the timer is started regardless, and it touches the shared connect flow, which probably lives in a base class and would need a look. A flag adds state that has to be kept in sync with Disconnect. The simplest fix is to unsubscribe before subscribing in Initialize, using updateTimer.Tick -= RefreshTimer_OnTick followed by the existing +=. Removing a delegate that is not attached is a no-op, so the first call behaves as before, and any later call leaves exactly one handler. Disconnect probably still detaches the handler. That stays correct and needs a check, but not a change.

On edge cases, a successful connect that calls Initialize again is also covered now. Calling Start on a timer that is already enabled should be harmless for the timer abstraction. The comments need updating. Initialize's summary should say it runs on every attempt, successful or not, and that it detaches before attaching. The note in the connect path should mention that a retry attaches no second handler.

For the test I want to observe the handler count, not infer it from tick side effects. The platform's container lets me register an ITimer and an IQdPpms. I'll register a fake timer that exposes its Tick invocation list length, and a fake link whose Connect returns false, whose Disconnect does nothing and whose other members throw NotSupportedException, since none of them should be reached. The test needs Unity's RegisterInstance and the ITimer interface namespace. It creates the driver through platform.NewDriver and sets Connected to true twice. Then it asserts that Connected is still false and that the timer holds exactly one handler. Before the fix that count would be two. That pins both the retry behaviour and the fact that a failed connect stays reported as disconnected.